The bag-handling steps of the item tests, which open a kind of bag on the role screen and pick an entry by the name it shows, are private to the item test class. Other test classes that drive the same bag have to repeat them. The GM tool test already has its own weaker copy: it tries a fixed number of slots, compares the name exactly, and does not skip entries a hero is wearing. Opening a bag and picking an unworn entry by name should be available to every test class, so they all walk the bag the same way.

In ItemJobTests, OpenBag opens the role function FunBtn_02, clicks the chosen EquipSelectBtns button and waits half a second. Pick then walks the PackageViewSlot(Clone) entries from the first while each one is shown. It clicks each entry, waits 0.2 s, and checks every child of the slot for an active OnEquipHeroSprite. It returns on the first entry whose detail NameLab contains the wanted name and is not worn, and fails with "the bag lists no … to pick" when the slots run out. Both helpers are private statics, and the Slot and Name constants exist only to serve them.

The GM tool test needs the same thing for the GM item in the EquipBtn00 bag, and today it carries its own loop. That loop stops after 20 slots, stops on an exact match with "GM工具", and has no worn check. So the same job is done two ways, and the copy's fixed limit and silent fall-through to a later Assert.Equal give a less clear failure than the shared message would. Those bag steps are UI navigation, much like OpenFunction, Click, Shown, Nth and Text, which already live on GameSession and are called from every test class. So the helpers belong there.

I will move both helpers onto GameSession as public statics. OpenBag keeps its name, since it reads fine next to OpenFunction. Pick becomes PickFromBag, because a bare Pick on the shared session would not say what it picks from. Inside GameSession the calls drop their GameSession. prefix. The slot path becomes a local in PickFromBag and the NameLab path is written inline there, both built from a local Package constant, since nothing else on GameSession needs them. I could instead make the item tests' constants public and reference them from GameSession, but that would turn the dependency backwards. In ItemJobTests, Package stays, because the tests still read ExecuteBtn, ExecuteBtn2, ExecuteBtn3 and MoneyCostLab under it. Slot and Name go, and every call site switches to the GameSession forms with the same arguments.

The body must not change, because the item tests rely on its exact behaviour. The equip test first picks the second hunter's bow while the first weapon is worn. It then picks "練習弓" again without reopening the bag, so PickFromBag has to work on an already open bag. The worn check is what stops it from landing on the bow that is currently on. Matching with Contains rather than equality stays as well. The loop still has no upper bound other than slots ceasing to show, which is the stopping rule the item tests have used all along. GameSession will need the namespaces for Transform, Program.Find and Assert. Some of these may already be imported there, but that needs a look so the move compiles.

The GM tool test should then drop its private loop. It can call OpenBag only when the bag is not already showing, and then PickFromBag("GM工具"). That way a repeated use of the GM item inside one test does not reopen the role screen. The GM item is never worn, so the worn check does it no harm.

For testing, the existing item tests are the main pin. The equip-and-swap, sell, enchance and gift-box tests must still reach the same ExecuteBtn label and the same money and count results through the shared helpers. That shows the move kept the behaviour. The GM item tests then show the helper works from a second class. If it cannot find its entry, they fail with the named "lists no GM工具" message rather than a mismatched NameLab.